The building action menu frame no longer fits the UI framework and the shared frames around it. It still looks up its buttons, icons and labels through an old `darkScreen` reference. It still talks to the confirmation dialog, the shop frame and the upgrade-info data using member names those classes no longer use. The menu needs to work again against the current APIs: the same buttons appear in the same places, the sell and speed-up confirmations show their text with a cancel button, and the upgrade-info frame gets the building's type and level. Players rely on this menu for every building action.

This frame builds the per-building action menu. Every lookup goes through `darkScreen.transform.FindChild` with fixed paths under "Camera/Anchor/Panel/MenuPos": the name label, the four feature icons and labels, and the sell, speed-up, transform, upgrade and feature buttons. `HideAll` deactivates all eight buttons, but only when `darkScreen` is not null. The Show* methods reposition one button each, based on its position and the total button count. The sell and speed-up handlers subscribe to `CommonDialogFrame.instance.OnDialogConfirm`, then set `content` and `hasCancel` and activate frame 499. The upgrade handler fills a `BuildingUpgradeInfoData` through `buildingType` and `level`. The speed-up path calls `ShopFrame.instance.DealInsufficientMojo` when mojo is short.

The problem is that the surrounding code has moved on. Other frames are switching from `mRootObject` to `RootObject`, and from `(int)eUIID.X` to `GUIFrameID` values. So the frame root is probably exposed by the base class as `RootObject` now. This frame's `darkScreen` handle is out of step with that, and its calls into the dialog, shop and upgrade-data types use names that have changed. The fix is to bring this file in line and leave its behaviour alone.

I am renaming rather than adding shims. I could keep `darkScreen` as a local alias, or add old-named properties on `CommonDialogFrame` and `BuildingUpgradeInfoData`. That would leave two names for one thing, and the rest of the codebase is clearly converging on single names. So every `darkScreen.transform` becomes `RootObject.transform`, and the child paths stay exactly as they are. `content` becomes `message` and `hasCancel` becomes `ShowCancelButton`. `buildingType` and `level` become `buildingId` and `buildingLevel`, still fed from `data.viewData.type` and `data.viewData.level`. `ShopFrame.instance` becomes `ShopFrame.Instance`. I also update the `HideAll` doc comment so it names the new reference.

There is one subtle point. The null guard in `HideAll` now checks `RootObject`. If `RootObject` is assigned at a different moment in the frame lifecycle than `darkScreen` was, the guard could trip earlier or later than before. I should confirm where the base class creates it before trusting that `HideAll` stays a no-op only before creation. Apart from the feature setters, none of the other lookups check for null. The name label, the buttons in `HideAll` and the Show* methods would all throw if `RootObject` pointed at a different hierarchy than `darkScreen` did. The paths therefore assume the two refer to the same prefab root, and that needs a check against the prefab. The dialog wiring does not change: `OnDialogConfirm += Sell` and `+= SpeedUp` still run before the text and cancel flag are set, and frame 499 is still activated.

I also need to search this file for any leftover `darkScreen` use, such as where it was assigned or destroyed. The field itself may need removing or redirecting, which still needs a look. Other frames are getting the same `RootObject` and `GUIFrameID` treatment alongside this one, so I should make sure the renamed members on `CommonDialogFrame`, `ShopFrame` and `BuildingUpgradeInfoData` exist with the exact casing used here.

A test should open the menu on a building and check the following. `HideAll` clears all eight buttons. Each Show* method activates and positions the right button; for four buttons the upgrade comment gives x values of -150, -50, 50, 150. The feature icons and labels receive the given sprite names and text. The sell and speed-up actions open the common dialog with the formatted message and the cancel button on. Speed-up with too little mojo goes to the shop path instead. The upgrade-info frame receives the building's type and level.